On the Select Model tab, an inline FLC with a fractional part between 199 and 200 (for example 199.5 A) is not placed in the 60–199 A band. The old comment says such values fall through to index 0. Also, when the application defines a stop time, the tab does not show it, although the Max FLC tab does. Both tabs should pick the band the same way and fill in the stop time.

Today the band lookup tests `inline_flc >= 60.0 && inline_flc <= 199.0`. That leaves a gap between 199.0 and 200.0, and the comment says values there fall through to index 0. The FLC is parsed as a double, so a fractional entry like 199.5 is possible. I am changing the upper test to `< 200.0` so the bands meet with no gap. The same comparison appears again further down, which is probably the other tab's handler, and I'm fixing it there too so both agree. I should still check whether the higher bands have a similar gap near 584.

In the stop-time branch, when `StopTimeValues[app_timereference] > -1` and the value differs from the box, the code calls `ValidateTextBox(txtBxModelStopTime)` without writing the new value first. That validates the stale text. The comment even marks this as different from the max FLC tab. I'll assign the application value to `txtBxModelStopTime.Text` before validating and drop that comment.

Tests should pin down two things. 199.5 must map to `APP_VALUES_60_199A`, and 59.9 and 60 must map as before. Choosing an application with a stop time must put that value in the box, and the validation must run on it.